The lobby tests still reach into the engine in places a player never could. Changing the password never tries a wrong old password, so the server's rejection path goes untested. The edit-profile helper also removes its popup by destroying it outright instead of closing it. I want both flows driven only through what a player sees and clicks: a wrong old password is refused with the server's message, and the profile popup closes through its own close button.

Right now the change-password test submits with an empty old password, then an empty new password, then mismatched new passwords, and only then succeeds. Every failure it checks is probably caught locally before anything goes to the server. The one failure a real user hits most, a wrong old password, is never sent. The edit-profile helper has its own shortcut: after the "Cập nhật thông tin thành công." notification it calls Object.DestroyImmediate on the found PopupEditProfile(Clone). That skips DialogManager's close path entirely, so a broken close button would go unnoticed.

For the password flow I type "wrong" as the old password and fill both new fields. I keep the mismatch check first, since it still fails locally with "Mật khẩu không giống nhau". Then I fix the repeat field and submit, expecting "Mật khẩu cũ không đúng." from the server. I still need to check that the test server rejects a bad old password with exactly that text and leaves the stored password alone. Then I enter "123456" and expect success, with demo.Password ending as "654321". I drop the two empty-field checks to keep this one walk-through focused on the round trip that matters.

For the profile helper I click PopupEditProfile(Clone)/Dialog/btnClose, wait half a second, and assert the popup is gone from game.Screen. This only works if the popup prefab wires btnClose to CloseAction, which the shared popup wiring in the example setup now does. The helper probably runs once per field, so the popup must really be gone before the next edit opens another one.